Exporting the locks to Excel cannot be reached from the main window: there is no File menu entry for it, and none for the audit trails window either. When the lock count fails, the locks export also fails with it, although the audit trails export carries on in the same case. I want both reachable from the File menu, and I want the locks export to still run when the count fails. I also want a test that shows the workbook really holds the locks.

Today LockInfoProvider.ExportLocks hands MockDB.Instance.CountLocks() straight to ExportOperation.Create. If the count throws, the exception escapes before any work is queued, so no export runs. The audit trails path already copes with this: it logs the error and goes on with -1 as the count. I'll do the same here. I wrap the count in a try/catch, log the error through Log.LogError with Log.LinePrintException, create the operation with -1, and leave the queued PerformExport as it is. Keeping one behaviour for both exports is simpler than making the locks path stricter. In frmMain I insert "Audit Trails..." and "Export Locks..." plus a separator just above mnuFileExit, so Exit stays last. I call this from the constructor after the Exit handler is wired up.

The test runs the export with the fields from ExportLocksDialog.GetExportFields. It reads the "Locks Report" sheet and checks three things. The header row matches the field titles. Every lock ID from MockDB appears, in any order. One known lock row, 8102, gives exact values for its first ten cells, including the split address parts and a trailing empty cell. I also add a small dialog test. Checking only the city sets the address box to indeterminate, and checking the address box sets all four parts.